The cockpit view throws and stops drawing when its window is narrower than about 510 pixels or shorter than about 200. Small or freshly resized windows are normal, so the etched readout should still be drawn somewhere sensible rather than taking the view down.

The readout text is placed by clamping its x between 250 and Size.X - 260, and its y between 120 and Size.Y - 80, using Math.Clamp. Math.Clamp throws an ArgumentException whenever its minimum is larger than its maximum. That happens as soon as Size.X drops below 510 or Size.Y below 200, for example while the control is being laid out or when the window is shrunk. So the problem is not the position itself but the call throwing during drawing.

I could guard the call with a size check, or reorder the bounds. Instead I take Math.Min against the upper bound first and then Math.Max against the lower one. This never throws, and when the bounds cross, the lower margin wins. The text then sits 250 from the left and 120 from the top. In a tiny window it may run past the right or bottom edge, but drawing goes on. For normal sizes the result is exactly what the clamp gives now. It is probably worth checking other Math.Clamp calls whose bounds come from the control size. A test should draw at a very small Size and confirm nothing throws.